Screens build their content from the user's saves, but today a screen can initialize before those saves have finished loading, and it initializes only once. On reopening it keeps whatever it showed the first time. Screens should wait for the user's saves to load before initializing, and they should initialize afresh each time they open. That way they reflect current progress, such as discovered enemies or completed story dialogue.

Right now UIScreen.CanInitialize only checks that screenManager is set. SetScreenActive starts TryInitializeEachFrame when a screen opens and is not yet initialized, and nothing ever clears initialized. A screen therefore sets itself up at most once, possibly while SaveManager.UserState is still UserLoading. After that it never picks up changes to the saves, for example a character marked discovered before the logbook opens. The only guard against loading was in ScreenManager.TryShowStoryDialogueScreens, which waits while the user is loading. That covers one caller, not screens in general.

I'll put the wait in the base CanInitialize. It will also require that the save manager, fetched through allGameManagers, is either absent or not in UserLoading, so that setups without saves still initialize. Because every screen inherits this, the special wait in TryShowStoryDialogueScreens becomes redundant and should go. To refresh content, SetScreenActive(false) will reset initialized, so the next opening runs the per-frame attempt again. Subclasses whose Initialize adds listeners or spawns children probably need a look, since they will now run it repeatedly. Tests should check that the story dialogue opens only once saves are in, that a run resumed after restart shows saved state, and that the logbook lists an enemy discovered just before it opens.